The public barcode settings for Pharmacode 2D colour field 8, Channel Code, JAB Code (module size, colours, symbol count, ECC levels, versions, positions), Code 11 two-digit checksum, TLC39 MicroPDF417 bar and row heights, and the secondary text font no longer compile. The rendering engine's option accessors were renamed, and these properties still call the old names. The public property names and their behaviour should stay exactly as they are, including the existing input validation. Only their wiring to the engine should be fixed, so that existing user code keeps working and the library builds again.

Each of these public properties is a thin wrapper over an engine accessor pair. The getters read from `engine` and the setters write to it. The engine's accessors have been reorganised, and the names these properties call are gone. `GetPharmacode2DColorField8` is now `GetPharmacode2DColor8`. `GetChannelCode` is now `GetChannelCodeChannels`. The `JABCode*` family is now `Jab*`, with plural forms for the ECC levels, versions and positions and `JabColorCount` for the colour count. `Code11TwoDigitsChecksum` is now `Code11TwoCheckDigits`. The TLC39 pair is now `Tlc39Width` and `Tlc39Height`. The `SecondaryFont*` setters are now `NoticeFont*`. The fix is to point every wrapper at its matching accessor and leave the public surface alone.

I could also rename the public properties to match the engine, or turn these wrappers into pass-through properties the way some other wrappers are being handled. Either choice would break callers for no gain. The public names are the contract, so only the engine-facing side changes. The pattern matches the other wrapper files that move from engine properties such as `CodeFormatPattern` to `GetCodeFormat` and `SetCodeFormat`. Those need the same treatment, and the whole project should compile before I call this done.

The validation in the setters has to survive untouched. `ChannelCode` still rejects values outside 3 through 8 before anything reaches the engine. The `value > 8` branch throws the localized message, and the lower bound is checked just above it. The JAB module size setter still forwards only when `value > 0`. Zero, negatives and NaN still throw `ArgumentException`, and the previous size stays in effect. The colour getter still rebuilds an unnamed `Color` from ARGB, so `Color.Red` round-trips by value but not by `==`. The secondary-font helper still does nothing when the font is null.

A rename is not always a pure rename, so a few mappings need a closer look. `Tlc39Width` and `Tlc39Height` are shorter than the old names. I want to confirm they really hold the MicroPDF417 bar width and row bar height, and not some other TLC39 dimension. `NoticeFont*` should be the same text slot that `SecondaryFont*` fed. Otherwise the font set through this helper would land on the wrong label. `SetJabModuleSize` is also written by the fit-to-size code, which sets every module size to the bar width during its trial build. That probably already happened under the old name, but it is worth checking that reading `JABCodeModuleSize` after a fitted render behaves as before.

The JAB string properties now map to plural accessors (`SetJabSymbolEccLevels`, `SetJabSymbolVersions`, `SetJabSymbolPositions`). They still take and return a `string`, so the wrapper types match. I will check that the engine parses the same list format the old accessors accepted.

Tests should cover a round trip through every property touched here: set a value, read it back, and render to confirm it affects output. `ChannelCode` should reject a value below 3 and above 8 and accept both 3 and 8. `JABCodeModuleSize` should reject 0, a negative value and NaN, and keep the previous size afterwards. The colour-field-8 property should return the same ARGB as the colour it was given. A font passed through the secondary-font path should show up on the notice text, and a null font should change nothing.